Scene-wide events such as OnResetPoint and OnStartLevel reach nested objects more than once. Every GameObject in the scene is visited, and each visit also goes down into its children. Handlers for these events should run exactly once per object, so resets and level starts don't repeat work.

In this file, two handlers loop over every GameObject found with FindObjectsOfType. One handler runs when the game-over flag is written to PlayerPrefs and sends OnResetPoint. The other sends OnStartLevel. Both call BroadcastMessage on each object. FindObjectsOfType already returns children as their own entries, and BroadcastMessage also walks down each object's hierarchy. So a child at depth n gets the message n+1 times. For reset and start logic, that means counters or state can be reset or started repeatedly.

Since the loop already covers every object, SendMessage is enough. It reaches only the target's own components, once. The fix keeps DontRequireReceiver so objects without a handler are still skipped quietly. I could instead filter the list down to root objects and keep broadcasting. But the same scene-wide pattern appears in the pause, resume, win, lose, end-level and pop-up senders, and they should all behave the same way, so plain SendMessage everywhere is simpler. One case probably needs a check: an object that is inactive but whose active parent broadcast used to reach it. A test should nest a receiver under a parent and assert it gets OnResetPoint and OnStartLevel exactly once.